The process control channel is the last piece still tied to the old remote-server dispatcher. That dispatcher pushes callbacks into registered handlers, needs a logger, and hands over raw archived arguments. The control and device info channels are moving to the newer pull-based channel model, so process control no longer fits the connection the XCUI test runner builds. The runner needs to open this channel on that connection, launch an app suspended (or not) with a plain list of arguments, and see its output and exit while it waits for that process to end.

Right now ProcessControlChannel derives from RemoteServerChannel. Its constructor takes a RemoteServerDispatcher, a uint channelId and an ILogger, and a protected parameterless constructor exists so test doubles can subclass it. Callbacks are wired in RegisterHandlers, which maps three selectors to handlers with the signature (conversationIndex, Collection<NSObject>, CancellationToken). Each handler checks the count with Requires.Range and unarchives every argument through NSKeyedUnarchiver before raising OutputReceived or ProcessDied. Calls go through Invoke(selector, args, token), or InvokeAction for stopObservingPid.

ControlChannel and DeviceInfoChannel are switching to Channel, built from an IDispatcher and an int index. The dispatcher there is read on demand rather than pushing into registered handlers, so RegisterHandlers has nothing to hook into. I'll move this class onto Channel the same way and implement IProcessControlChannel so the test runner can depend on an interface. I'll also put it in the Dalrilor.Devices.iOS.Instruments namespace. The call sites change to InvokeMethod and InvokeAction, which take the token before the argument array. The archiving of the pid and the choice between the dispatcher's KeyedArchiveOrder and NSKeyedArchiveOrder.Default stay as they are. The protected constructor and the logger go away.

For incoming callbacks I'll override HandleMethodInvokeRequest with a switch on e.Name. Arguments now arrive already unarchived as IReadOnlyList<object>. The boxed numeric type may not be exactly int, so ProcessId and Timestamp go through Convert.ToInt32 and Convert.ToDouble. For exit code and signal, which may be absent, I still cast to int?. Whether the dispatcher ever delivers those as something other than a boxed int needs a look. A small RequireCount helper replaces Requires.Range. It throws ArgumentOutOfRangeException for a null list as well as a wrong count. Selectors that match none of the cases are ignored.

Because nothing pushes callbacks anymore, the runner needs a way to drain them. WaitForProcessExit subscribes to its own ProcessDied, with a match on the given pid. It then loops on Dispatcher.ReadMethodInvokeRequest for this channel's index and feeds each request to HandleMethodInvokeRequest. It stops once that pid has died or the read returns null, and it unsubscribes in a finally. Either death callback counts. A death for some other pid keeps the loop going. Cancellation flows through the token. Reusing the event this way avoids a second parsing path.

Opening the channel is a static Create. It throws on a null ControlChannel, asks it to RequestChannel with the given index and the service name kept in a public Identifier constant, and then builds the channel on the control channel's Dispatcher. I'll also add a LaunchSuspendedProcess overload that takes an IEnumerable<string> and a forAutomation flag. It wraps the arguments in an InstrumentsMutableArray, treating null as empty. It passes an empty environment and options holding StartSuspendedKey set to 1 or 0, so callers don't build Instruments collections themselves. Elsewhere, the runner and any DI setup that constructed the old class with a logger need updating, along with test doubles that relied on the protected constructor. Those should now mock the interface or override the virtual members.

Tests should pin down the following. Create requests the right identifier and index, and it throws on null. Each selector raises the right event with converted values. For pidDiedCallback, ExitCode and Signal are left null. A wrong argument count throws. WaitForProcessExit returns after the matching pid dies, keeps reading past deaths of other pids, returns when the read yields null, and detaches its handler. The convenience overload sends the arguments in order and the correct StartSuspendedKey.